When a customer postal barcode has a letter in its 20th character slot, the bitmap output and the SVG output disagree. The bitmap output puts a fixed control symbol there instead of the one that belongs to that letter. The SVG output writes the whole letter, so its code runs past 20 slots. Both should write only that letter's own control symbol and stop at 20 slots.

The SVG export also takes over the class's Graphics object and never gives it back or frees it. On a bad input character it leaves a half-written file behind.

In the bitmap method, the hyphen/letter case is reached when iValCount is 19 and stBNCODE[iPos] is longer than 3. It then loops over stCC[0] and writes those characters to the bars and to buffStr. stCC[0] is the same for every letter, so the last slot gets a generic control symbol rather than the one for the letter being encoded. For a letter, the first three characters of stBNCODE[iPos] appear to be its control-symbol part. I will write exactly those three, still advancing PosX by X_BAR * 2 per bar, and then increment iValCount and break. That keeps the code at 20 slots.

The SVG method has no such case at all. Its comment says the last-slot letter is written in full, so the output can reach 21 slots. I will add the same block there using WriteBarSvg, and reword the comment so the two paths are described as behaving alike. A shared helper is possible, but the two loops call different writers, so mirroring the small block is simpler.

The SVG method creates a 2000×300 Bitmap and a Graphics from it, only for millimetre unit conversion. It assigns that Graphics to this.pG and never restores the previous one or disposes either object. After an SVG export, later drawing on the instance would probably go to the throwaway bitmap. I will save the old pG first and restore it at the end, disposing both temporary objects after svg.Close(). On the bad-character throw, I will do the same cleanup, close the writer and delete pFilePath so no truncated SVG remains.

The bitmap path's bad-character throw gets similar cleanup, but only when pImgFilePath is set, since that is when the temporary graphics are swapped in. I need to check that pgOld and bm exist in that method under that condition.

Tests should cover several cases. A code with a letter in slot 20 should give identical bar strings from the bitmap and SVG paths, with exactly 20 slots and the letter's own control symbol. A letter earlier in the code should be unaffected. After an SVG export, pG should be the original object. An invalid character should throw errYubinBadChar, leave no SVG file and leave pG unchanged.